The special move fails because no guard is ever given to it, and killing enemies never advances the story: the death count in GameScript stays put, so its "EnemyDied ?" log and follow-up dialogues see no progress. The grab should hit the guard the player stands near, and each death should count.

Right now enemyGameobject in GameScript has no access modifier, so it is private, and the other scripts cannot set it. BtnSpecialMove calls GetComponent<Animator>() on it straight away, which probably ends in a null reference whenever the button is pressed. I could search for the nearest enemy at button time, but ChkPlayerSneaking already knows its guard: the parent of its trigger object. So I make the field public and keep HideInInspector. In OnTriggerStay I assign the guard whenever the collider is tagged "Player", before the crouch and isCrouchFalse check, so the target is set even after that one-shot check has fired. If the player is in two guards' triggers at once, the last one to report wins, which I accept for now.

ChkEnemiesDeathCount prints enemyDeathCount and starts AfterEnemyDied but never increments the counter, so whatever AfterEnemyDied branches on probably never moves forward. I increment it first, so the log reads 1 on the first death. A test should kill two enemies and expect "EnemyDied ? 2" in the output. A second test should trigger the special move inside a guard's trigger and check that it drives that guard's Animator.